When a group's rights or element links load into the check lists, the edit-value handlers fire and treat the loaded selection as if the user had edited it. Loading should only fill the lists. Only real user changes should reach the edit handling.

Today the code replaces objUserRightsList with a fresh List<object> of boxed PropertyIds, and objBPElementList with boxed ElementIds. Each assignment probably raises a change notification. The bound check list then raises its edit-value event, so oncmdEditValueChanged or oncmdEditValueChangedLinkElement runs as if the user had ticked or unticked items. That treats a plain load as an edit. My fix is to set UserRightsUpdated to false just before each assignment and back to true right after, so the handlers can tell a programmatic refresh from a user change.

I prefer a flag to detaching and reattaching the commands, or diffing the old and new lists inside the handlers. A flag is local and cheap, and one flag can serve both lists. I still need to confirm that both handlers check UserRightsUpdated and return early when it is false.

The flag only works if the binding updates synchronously during the assignment. If the control raised its event later, the flag would already be back to true, so that needs checking.

A test should load a group's rights and links and assert that neither handler runs its edit path. It should then assert that a real user toggle afterwards still does.